The localized-text lookup on `_x_xxxx____xxx_x__x_x__x` goes through a method whose name is an unreadable run of underscores and x's. Call sites across the GUI and export code are hard to read and search. The method should have a meaningful name that says it fetches translated text.

Right now this display-name getter builds its label by calling `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx(Decode(...), 0, false)`. One call is the single-item case. The other puts the item count, formatted with `ToString`, in front of the looked-up text. The method clearly returns a localized string for a key, an index and a flag, but its name says none of that. The same call pattern repeats in the format options, progress captions, fatal and version dialogs, and a second helper class that takes a string array of arguments. I'm renaming it to `GetText` on the class and updating every caller, rather than adding a wrapper and leaving the old name in place. A wrapper would keep two spellings alive.

The change is purely a rename, so the arguments, the `Decode` payloads and the concatenation stay byte-for-byte the same. I'll leave those encoded strings untouched. The other helper class gets the same `GetText` name. Both overloads need checking: the boolean-flag form and the string-array form. Callers I can't see still need a look, probably through a build that fails on any leftover reference. A test should confirm that the one-item and many-item labels come out unchanged.